At least two island tests make the player turn, walk up to the crab and look down at it by repeating the same swipe-and-push sequence word for word. When movement tuning or the island layout changes, every copy has to be edited. Tests should share one walk-up routine so a fix lands in one place.

Right now this crab test steers the player by hand. It swipes until the yaw is within 5 degrees of 180 and records the crab's position. It pushes along x until the player is at or past the crab's x, then pushes along z until the player is within 1.2 of the crab's z. Finally it swipes down until the camera parent's pitch reaches 35 degrees. The death test in another test file repeats that exact block. I am moving it into one internal static helper that takes the player and the mob. It lives next to the Swipe and Push helpers it already uses, so both test classes can call it.

I type the mob as Component, not the crab's own type. The helper only needs a transform, so it can work with any mob later. The thresholds and step limits stay exactly as they are, so behaviour does not change. After moving the block, the `FirstPersonHands` using in the other file probably becomes unused and should go. The existing assertions, health dropping and crab dying, still cover the behaviour.